In the settings of a Czech company, opened from the menu, the CZ tab has a combo for picking the company's EC entry. The entry picked there, both its code and its description, has to end up in the CZ row of @CALLAZA_VNIC when the form is confirmed. Only one CZ row may exist, the save must raise no message, and the value picked has to be the one stored. Today that saving is not pinned down, so a wrong or missing entry could reach the CZ reports unnoticed.

The settings form, opened through CALLAZA_LV_NastaveniaS, shows its CZ tab (CALLAZA_FCZ) when the company's country code, CALLAZA_p_CLCEx, is CZ. The comment I am writing says the picked entry's code and description are kept in the form's edit fields. On confirm they go to U_CALLAZA_HEC and U_CALLAZA_HECP of the CZ row. The code path from the combo through those fields to the save needs checking, and it probably needs fixing in the form if either value is lost or a second row is created. This is a settings path reached from the menu, with no demo check.

I want an end-to-end test that drives the real form with scripted commands instead of calling the save logic directly, because the fault can sit anywhere along that chain. The test seeds two entries, T01 "Výroba" and T02 "Obchod", and picks the second. That proves the chosen item is stored, not just the first one listed. The description is compared too, since keeping it in step with the code is the part most likely to drift. Asserting exactly one CZ row catches an insert where an update belongs, whether or not the database already had a CZ row.

The test must leave the shared fixture as it found it. It remembers the country code and whether a CZ row existed beforehand. In a finally block it restores the code, closes the forms, deletes the CZ row only if the test created it, and removes the two seeded entries. Before seeding it also deletes any stale T01 and T02 left over from an earlier run. The output must contain no "[message]", so a failed save shows up as a failure with the message attached.